The save shrine still reaches the player through the old game-manager path and the old member names: a state component called `State`, and god mode kept on a separate `Gandalf` object. The player class is being reorganised so that every script reaches the one player the same way, as other scripts already do, so the shrine no longer fits the player's members. It must keep its behaviour: freeze the player, make them invulnerable during the sequence, set the respawn point, save, then release and restore the player.

Today the shrine does its player work through `GameManager.Player`, except in `CheckForFinish`. On interaction it starts the interaction on `State`, registers itself as the player's interactable, and makes the rigidbody kinematic with zero velocity. It stores `Gandalf.godMode` and forces it on, and sets `staminaDisabled` from `ReachedRollCost`. Then it sets the player's `Spawn` and calls `GameManager.Save.Save(0, true)`. `CheckForFinish` waits two frames, re-enables the state component on the captured activator and sets `InternalFinish` as its callback. `InternalFinish` undoes the kinematic flag and god mode, places the player half a unit above `glowMatFade` along its up vector, and clears the interactable only if it is still this shrine.

The player is being reorganised. The state component is now `state` in lowercase, because `State` on the player now seems to be a state-type value. God mode is now an `isGod` flag on the player itself. Other scripts are being moved off `GameController.instance.player`, `Utility.Player()` and `GameManager.GetMainPlayer()` onto the player's own static instance, so I'm doing the same here rather than keeping `GameManager.Player` as a forwarding property. A second path would keep two ways to reach one object. The behaviour stays the same. Only the way in and the member names change.

I'm keeping the saved-and-restored god-mode value, so that a player who was already in god mode stays in it. I'm also keeping the guard that only clears the interactable if it is still this shrine. `CheckForFinish` still works through the activator while the other methods use the instance. With one player these should be the same object, but that is worth a look. A test should check, during the sequence, that the rigidbody is kinematic, god mode is on and the spawn is set. After the callback it should check that god mode is back to its earlier value, the body is dynamic again, and the player is at the set position.